The balance, result and customer ledger panels of the financial reports do not show their entry lists, though the trial balance panel does. Each panel opens ShowAccountsEntryController with a mode of its own, and all four should show their entries.

The entry list controller shows only when its mode is Open. The trial balance works because CollectByAccountsIdAndAccountsAccountId is already an alias of Open. The other panels pass ShowAll, SingleMatch and AsPopUp, and these are distinct members, so the controller does nothing for them. I could rewrite each panel to pass Open, or widen the controller's check. Aliasing the three members to Open follows the pattern the enum already uses and keeps each panel's intent readable. I also update the summary so it lists which panel uses which mode.

This has costs I must check. Any switch that has case labels for both Open and one of these names stops compiling because the labels duplicate. Any code that relies on SingleMatch returning at once on a single row, or on AsPopUp behaving differently, now gets Open's behaviour instead. Search's underlying value moves down, which matters if it is stored anywhere. ToString on these values becomes ambiguous. A test should check that each report panel's mode equals Open and that the entry list shows for each of them.